Reconnecting with `Connect` while a previous connection is still open can leave the client marked as closed even though the new connection succeeded. A failed connect can also leave it marked as open when there is no connection. Closed/open state should always match the current connection.

Today `Connect` calls `Close()` and clears `_closed` before it even tries to open the `TcpClient`. If the connect throws, we return with `_closed` false and no connection. The receive thread for the old stream is the bigger problem. Closing that stream makes its read fail, and on the way out it unconditionally sets `_closed = true`. If that happens after the new `Connect` has cleared the flag, the freshly opened connection is marked closed, and whatever checks `_closed` probably treats it as dead.

I'll clear `_closed` only after the socket and stream are successfully obtained. In `Receive`, which already gets its stream as the thread argument, I'll set `_closed` only when that stream is still the current `_stream`. I prefer this over adding locks or joining the old thread in `Close`, because joining could block on a slow read. A test should connect, reconnect immediately, and assert the client still reports open. It should also check that a connect to an unreachable port leaves it closed.